The row-fill code for date columns stores each column's value in a throwaway System.DateTime local before passing it to SetValueIfDifferent. The locals have unrelated, inconsistent names such as value6, temp_date, Kol24 and ARG_ObjectDataValue41. Every number and text column next to them is written in one line. The date assignments should read the same way: pass the table field straight to the editor, with the same behaviour as now. This cleanup covers this form and the other screens that share the pattern.

In this row's fill routine, the date editors for Data, Data_2 and Data_3 of tableParam_NOWE_KAD_PL are each filled in two statements. The first copies the field into a System.DateTime local (value6, value8, value9). The second hands that local to SetValueIfDifferent. Right next to them, Liczba, Liczba_2 and Liczba_3 pass this.Table.tableParam_NOWE_KAD_PL.Liczba and the like directly. The locals add nothing: each is read once, straight away, and nothing else touches it. Their numbered names also suggest dependencies that don't exist and make the date lines look unlike their neighbours.

I'm folding each pair into one call that passes the field directly. I'm not replacing the locals with better-named ones, because a named local still implies it matters somewhere, and the number columns already show the plain style. Typing stays the same: the locals were declared System.DateTime, so the fields are DateTime values. SetValueIfDifferent should resolve to the same overload. There is no null case to think about, since DateTime is a value type. Reading the field once either way means the evaluation order relative to the ReadOnly assignment is unchanged. The ReadOnly lines and the existing comment about Validated handlers writing Value back stay where they are.

The same two-step pattern appears in many other fill routines. Examples are the Data_1 to Data_5 and D1 to D5 editors of tableROB_Ogolny_z_Typem, the DataCzas editors in several browse and import screens, and Editv_Data_oswidczenia_Data. I'll inline all of them in the same way so the style matches across screens. There is no behaviour to test beyond what already runs. A check that loading a record fills each date editor with the table's value, and leaves an unchanged value alone, would confirm nothing moved. Compiling should catch any overload mismatch.